The per-band views for the BRDF38 device take the general properties and center properties even though each band should only depend on its own low and high modules. Each band view should be built from just its display index and modules, which keeps band display logic independent of device-wide settings.

Right now both _band1 and _band2 are constructed with DisplayValueIndex, their own LModule/HModule pair, and also the shared GenProps and CenterProp. Since the two bands receive the same GenProps and CenterProp, those arguments probably do not affect per-band display. They may only couple the band view to device-wide state, which belongs elsewhere, such as FactoryView, which still receives CenterProp. I want BandView to depend only on the display index and the two modules.

This means the BandView constructor signature and any fields it keeps for GenProps and CenterProp have to change in the BandView class. Anything inside it that reads those values has to be moved or dropped. That code still needs a look before I remove them. FactoryView construction stays the same. A test should confirm that both band views still show the correct low and high module values for each band and that nothing that used general or center properties inside a band view is lost.